Two tests in the game test class, the coin purchase that removes ads and the direct "no ads" purchase, each end with the same four-line check that interstitial ads stay hidden after ads are fetched again. That duplication makes the intent hard to read and easy to let drift. Both tests should state this expectation once, with a shared, clearly described meaning.

Right now the test that buys 700 coins and the test that buys the no-ads item each end the same way. They clear the log's string builder, play "wait 1.1" so the ad fetch runs again, call AdManage.instance.ShowNoRewardAd(false), and assert that the log does not contain "shows". The sequence is copied verbatim, and nothing says what it means: ads get reloaded, but a game-over interstitial must still display nothing. I'm pulling it into a private helper in GameTests with a one-line comment stating that intent. I'm choosing a helper over a parameterised or shared test because the two tests reach the ads-removed state through different purchase paths, and each still makes its own earlier assertions on coins, PlayerPrefs keys and banner state.

Behaviour must not change. The helper keeps the same order: the clear comes before the wait, so only log lines produced after the purchase are checked. The wait value and the "shows" substring also stay the same. Neither test should gain or lose any assertion.